The message handlers no longer build against the reworked player and role data: the role's prepo value is now a true/false flag, and the bag's item index expects item ids in their own type. Item and bag handling must compile and behave as before.

In WhenGetItemsRes I copy msg.prepo straight into PlayerManager.characterInfo.prepo, but the role info now declares prepo as a bool, while the message field is probably still an integer. I will store msg.prepo != 0, so any non-zero value reads as true and zero as false. The comment says prepo is stored for every sold value, and that stays true because the assignment still comes before the store switch. I would rather compare than cast, since C# cannot cast an integer to bool.

In the split-stack handler I look up PlayerManager.bagPacks.BagItemPackIndexs with (int)msg.frm.id. The index is probably keyed by the same unsigned id type the message carries now, so the cast would break the lookup. I will pass msg.frm.id as it is. I still need to confirm the key type of BagItemPackIndexs. A test should show that prepo is false for 0 and true for other values, and that a split finds the source item by its id and sets the counts from msg.to and msg.frm.